This is a cleanup pass over the main window's small failures. When the theme changes, the loading overlay says the program is about to close, which alarms users. Errors during the theme change disappear unseen. If the downloaded updater can't be launched, nothing happens and the user isn't told. Dialog windows shown from the main form are never released. The hover tooltip stops following the mouse after it first appears, and it keeps listening to mouse movement after being hidden. The window should report these problems honestly and clean up after itself.

Right now the loader text shown while newThemeAsync runs starts with "The program is being prepared to close...". That message belongs to shutdown, not to a theme switch, so I'm replacing it with a theme-specific line and keeping the other two messages. ChangeTheme calls newThemeAsync without awaiting it, so any exception in that Task is lost. I'll make ChangeTheme an async void that awaits the call and catches exceptions. That matches the Console.WriteLine plus LogErrorToFile pattern the web-message handlers elsewhere are adopting. async void is acceptable here because it's effectively a UI event entry point, but the catch is what keeps it from crashing the app.

The update launcher catches and ignores everything around Process.Start(updateFilePath). A user who clicked update deserves to know it failed, so I'll call ShowMessage with the exception text. I'm using ShowMessage rather than only logging because this comes from a user action. For the modal dialogs, each fmw is created, shown with ShowDialog, and then abandoned. A form shown with ShowDialog is not disposed when it closes, so I'll call Dispose after ShowDialog in each place. Where SendData is read, Dispose has to come after it. I could wrap each one in using instead, but calling Dispose explicitly changes the least around the existing assignments.

The tooltip bug is a coordinate mismatch. _lastTooltipPosition stores the raw screen point. HandleMouseMoveForTooltip probably compares it against client coordinates from MouseEventArgs, so the two never line up and the tooltip misbehaves on later moves. I still need to confirm that comparison in the handler. Converting with PointToClient when storing fixes it. When the tooltip is hidden, the MouseMove subscription is left attached, so handlers pile up across hovers. I'll unsubscribe it in the hide path, which assumes the show path subscribes again each time.

Tests should check two things. First, that after the tooltip appears, a synthetic OnMouseMove at the current cursor client position keeps isTooltipVisible true. Second, that a mouse.out message from the page still hides it.